The pipe client writes its connection, disconnection and error messages straight into the add-in's log window through the global `Connect` instance. This ties it to that UI object. Also, `Logger.Error` does nothing, so logged errors are silently lost. Pipe-client messages and errors should reach the add-in log consistently.

Right now the pipe client's catch blocks and its connected/disconnected handlers call `Connect.oThis.pxll.AddLogMessage` directly. One catch block also calls `Logger.Error(e)` first, but `Logger.Error` has an empty body, so that call is a no-op. The client depends on a static `Connect.oThis` and its `pxll` member being set. That is awkward now that the client is created from a login helper rather than from inside `Connect` itself. If `oThis` or `pxll` is not ready yet, the logging call in a catch block could probably throw on its own.

I'll route these four sites through `LogHelper.AddMessageToLog`. I'll also make `Logger.Error`, plus a new `Logger.Log`, forward to the same helper, so there is one path into the log. Replacing only the call sites would leave `Logger.Error` still dropping messages. One side effect is that the catch block calling both `Logger.Error(e)` and `AddMessageToLog(e.ToString())` will now log the exception twice; I need to check whether that is acceptable. `LogHelper` itself still needs a look to confirm where it writes. A test should check that connect, disconnect and exception paths each produce exactly the expected text in the log.